The UI test that opens the division list from the database checks the list screen, and then, as its second screen, opens the sysadmin user's screen. That second screen has nothing to do with divisions. Opening a single division from the list is the path that actually matters, and no test covers it. I want the test to open the inserted division from the list screen and confirm that the division screen appears as a second tab. I also want the test data to look like a real, approved regulation with a complete division record, so the detail screen loads the way it does in production.

Right now the test inserts a bare `ad_Rozporzadzenie` row with only an ID and a journal reference. It then inserts an `ad_Dzial` row without `dz_Uwagi`. After the list screen opens, it only checks that some row with symbol "010" exists. Then it looks up the sysadmin's `usr_ID` and displays a `Uzytkownik`, asserting a `UzytkownikContent` and two tabs. So the second half tests an unrelated screen and says nothing about how a division is opened from its list.

I want the second half to display `new Dzial(id)` and assert `DzialContent` instead. I'll pass `lista` as the source, because that's how the list screen would open it. This probably makes the new tab open next to the list rather than in its place. I'll keep the check for `Assert.Equal(2, zakladki.TabCount)`. Since the detail screen loads the whole record, the seeded data has to be realistic. The regulation probably needs a status: I'll pick the `Zatwierdzony` entry from the `statusyRozporzadzen` meta-dictionary through `ad_Slownik`/`ad_MetaSlownik`, using an INSERT…SELECT, rather than hardcoding a GUID that could differ between databases. `dz_Uwagi` gets an empty string, which probably avoids a DBNull cast in the detail content. Whether the detail code really requires both of these still needs a look, but setting them costs nothing.

I'll take the ID from the list's own `Tabela` row instead of reusing the parameter value. That way the test proves the list exposes `dz_ID` and the value round-trips. To do that safely, I'll tighten the list check to `Assert.Single` on the rows and assert the symbol is "010". On a fresh test database this makes the data deterministic. It also catches a list that duplicates rows or shows unexpected ones.

One edge case: if the status dictionary entry is missing, the INSERT…SELECT inserts nothing. The division insert would then fail on the foreign key to `dz_rozp_ID`, which probably exists. That gives a clear failure rather than a silent pass. The sysadmin lookup is no longer needed, so it goes away. I'll rename the test to describe division list plus division.

Taken together, the test pins down four things: a single division row appears with the right symbol, its ID opens a `DzialContent`, the screen opened from the list becomes the selected tab, and there are exactly two tabs.